The designer model uses several names for the same kind of expression when it fills in missing RDL expressions. Plain text values are created as Text, PlainText or TextExpression depending on the class. Lengths are created as Size or RSize. Locales use Locale, and DataElementOutput has a type of its own even though it is an ordinary enum property. Contributors cannot tell which name is correct, and code that depends on the expression type may treat equivalent values differently. Each kind of value should be created under one consistent expression type across the whole designer model.

When the style facade wraps an RDL style, it fills every missing expression with CreateRDLExpression before it builds the DesignExpression wrapper. For the enum-backed style properties (FontStyle, FontWeight, TextDecoration, TextAlign, VerticalAlign, Direction, WritingMode, BackgroundGradientType, UnicodeBiDirectional, Calendar) it uses ExpressionType.Text and passes the matching enum type to DesignExpression. For FontSize, the paddings and LineHeight it uses ExpressionType.Size, and for Language and NumeralLanguage it uses ExpressionType.Locale. The other designer classes follow the same pattern with different names. Page header bookmarks use PlainText, report item bookmarks and tooltips use TextExpression, page margins use RSize, and OriginalDataElementOutput uses a dedicated DataElementOutput type.

The cause is that ExpressionType has grown overlapping members. Text, PlainText and TextExpression all describe a plain string expression. Size and RSize both describe a report length. Nothing in these call sites needs the distinction, and whichever name was used is probably just whatever the author of each class picked first. Anything that switches on the expression type has to list every synonym, or a property will quietly miss the editor or validation path its siblings get.

I will settle on one name per kind: String for free text, ReportUnit for every length, Language for locale values, and Enum for OriginalDataElementOutput. The enum typing for that property and for the style enums already comes from the Type argument given to DesignExpression, so the expression type only has to say "this is an enum-valued string". A lighter option would be to keep the old members as aliases or mark them obsolete. That would leave the ambiguity in place, and new code would keep picking the wrong one. So every call site moves to the canonical name, and the redundant members can then be retired.

This touches more than the style facade. It also covers the page header, page footer, report page margins and watermark, the report item base (bookmark, tooltip, data element output, minimum space on page and in column), the textbox size limits, the connection properties' ConnectString and the chart title caption. Further files probably use the old names too, and I will search for every remaining use of the retired members. The DynamicHeight and dynamic margin paths still copy the fixed value's Original into Source after creating the expression, and the new type must not change how that text is parsed. Properties such as Color, BackgroundColor, Format, FontFamily and NumeralVariant are not affected by this rename. The comment in the style constructor should still read correctly afterwards.

Before retiring anything, I need to check every consumer of ExpressionType: expression editors, validators, serialization and any switch statements. Where they handled, say, Size and RSize separately, they must handle ReportUnit with the combined behaviour. If the type is ever persisted or compared by its numeric value, that also needs a look.

A test should build a style, a report item, a report page and a page header or footer with every optional expression null. It should then assert that each created expression carries the expected canonical type, that the enum-backed wrappers still report their enum type and valid values, and that the dynamic height and margin expressions start with the same source text as their fixed counterparts.